The PDF signing code in EvvoFen.Signing still carries leftover naming and casting noise that makes it harder to read. There is a local called objCopia, a parameter called card that actually holds a certificate, a variable named digestOID that never holds an OID, a helper whose name includes an unexplained "Spike", a comment in Spanish, redundant casts, and a static field that only wraps NumberStyles.Float. The XML signing side has a similar alias for DataObject. I want this code tidied so that names say what things are, with no change at all in signing behaviour or output.

The PDF signer works, but several names in it are misleading. When it signs with a certificate, it builds an objFile with ALIGN_LEFT and PAGESIGN_ALL and passes it to SetSigPosition and SetSigText under the name objCopia. SetSigCryptoFromX509 takes its X509Certificate2 as card. It stores "SHA-256" or "SHA-1" in a variable called digestOID, but those are digest names that MapDigest resolves, not OIDs. The layer-2 text builder is called BuildSpikeLayer2Text, and it is unclear what "Spike" was ever meant to convey. Someone reading this later has to work out each of these meanings, so I'm renaming them to objCopy, cert, digest and BuildLayer2Text.

The comment above the DisplaySignDate switch is in Spanish and only says that the default branch keeps the No_Hide form. I'll replace it with an English sentence saying that any other value takes the No_Hide form, which matches what the switch does. In the CN extraction, chain[0].SubjectDN is cast to object before ToString is called. The virtual call dispatches to the same override either way, so the cast only adds noise. In SetSigPosition, pdfWidth and pdfHeight are cast to double before being compared with 595. I want to double-check their declared types. If they are float, double or any integer type, comparing directly against the integer literal 595 gives the same result, so dropping the casts leaves the `< 595` checks exactly as they are.

The NumberStylesFloat field is a static readonly copy of NumberStyles.Float that is used only in AttemptConvertFloat. Inlining the enum value is clearer and leaves the two-culture fallback unchanged: first en-US, then fr-FR. The CultureUS, CultureFR and NumberDecimalSeparator fields stay, because they hold real culture state. There is an odd pre-step in that method that swaps both '.' and ',' for the current UI culture's separator before parsing with fixed cultures. I'm not touching it here, because this pass is about naming and must not change behaviour.

I'm not converting the if/else chain in SetSigCryptoFromX509 into a switch or a lookup, even though it looks tempting. The chain also writes back to obj.hashAlgorithm when that value is empty. If obj.hashAlgorithm holds something other than SHA-1 or SHA-256, digest stays "", and it then goes to MapDigest. Restructuring the chain could easily change either of those behaviours without anyone noticing. Renaming the variable keeps every branch the same.

In the matching XML signing file, DXmlElement is an alias for System.Security.Cryptography.Xml.DataObject. The alias name suggests an XmlElement, which is wrong. Since System.Security.Cryptography.Xml is already imported, I can drop the alias and use DataObject directly in BuildTimeStampObject. I also need to confirm that no other DataObject type is in scope in that file, so that the unqualified name does not become ambiguous.

All of the renames are private or local, so no callers outside these files should be affected. I'll still build the project to make sure nothing else refers to BuildSpikeLayer2Text or NumberStylesFloat. On testing, the important thing to prove is that behaviour is identical. Signing the same PDF with a SHA-1 certificate and with a SHA-256 certificate should produce the same digest choice and set obj.hashAlgorithm the same way as today. The signature text should come out the same for each DisplaySignDate value, including an unknown value, which should fall back to the No_Hide form. The positions should be the same for pages narrower and shorter than 595. AttemptConvertFloat should return the same results for inputs such as "12.5" and "12,5".